Two test classes each fake the desktop's "open" command to check which links, mail addresses and files the program asks to open, and each does it its own way. One copy leaves PATH changed until the class is disposed. The other breaks if the temp folder path contains spaces. I want one shared way of capturing these requests, so every test behaves the same and leaves PATH as it found it.

Today the model editor test builds its own bin folder and writes an xdg-open shell script that appends its argument to a file named "opened". It marks the script executable, puts bin at the front of PATH, runs the three link actions, and polls up to 50 times at 100 ms until three lines appear, restoring PATH in a finally. The script puts that log path into the echo redirect without quoting. MainWindowEditTests has a private Opened(body, n) that does nearly the same with a single-quoted log path and 100 polls of 50 ms. It does not restore PATH itself; it relies on Dispose resetting it from a field. So there are two diverging copies of the same stub, each with its own weak spot.

I'll move one version into TestServices as Opened(dir, body, n). It takes the MainWindowEditTests shape: quoted log path, 100×50 ms polling, lines returned. It also wraps body and the wait in try/finally so PATH is restored even when an action throws. With that in place, the PATH field and its reset in MainWindowEditTests.Dispose can go. Both call sites there pass dir. The model editor test collapses to one call expecting three lines, and its sorted assertion on the three URLs stays the same. The existing assertions are the real check. I should still see whether the usings for Process and Thread in the model editor test are still needed.